Upload validation in dFileUploadValidationControl takes its process-type argument as EnumClass.ProcessType. That enum is a general one and does not describe which process an uploaded file is being checked for. Both ValidateUploadFile and the file-control history record should take a type that means "the process whose uploaded files are checked". That way callers and readers are not misled about what values belong there.

Today both ValidateUploadFile and the private InsertFileControlHistory declare pProcessType as EnumClass.ProcessType. The value is really the process whose uploads are checked against FileCheckingParameter and ValidExtension, so tying it to the general ProcessType enum muddles two meanings. I'm adding a dedicated UploadProcessType enum to EnumClass. No caller names a specific upload process, so it names only None = 0, and the codes stay whatever the tables hold. I'm also retyping both signatures here.

I'm keeping the underlying integer semantics, so the values written to history and used for lookups should be unchanged. The body of ValidateUploadFile passes pProcessType on to InsertFileControlHistory, and both now agree. Other spots still need checking. Any SQL parameter or comparison that uses pProcessType against ProcessType members would still compile, since VB widens both enums to their underlying integers. Callers passing EnumClass.ProcessType values will also need a look and probably a cast. A test should confirm that a given integer code gives the same validation outcome and the same history row as before.